Two problems need fixing. First, the account value goes into the request URL unencoded, so an account containing characters like & or spaces corrupts the query string. Second, browser cache cleanup deletes whole subdirectories, including any Cookies file kept inside them. Both should work correctly: accounts should pass through intact, and kept cookies in profile subfolders should survive cleanup.

When the URL is built today, the raw account is appended after "&account=". A & in it starts a new parameter, and spaces are left unescaped. I'll pass it through UrlEncode(account, Encoding.UTF8), the same way the value is written into the query. The other parameters there (version, pid, language) probably don't need the same treatment, but that still needs a look.

In ClearInvalidBrowserCache, after recursing into a subdirectory, the code calls Directory.Delete(dir, true) for every directory except WEB_BROWER_CACHE_PATH. The recursive delete wipes out a Cookies file that the file loop deliberately kept. Rather than teaching the delete about cookies, I'll only delete a directory when Directory.GetFileSystemEntries(dir) comes back empty. That way anything the recursion left behind keeps its folder, and the root is still never removed. The test should add a Default profile holding Cookies and another file. It should then assert that the root holds exactly Cookies and Default, with order made deterministic, and that Default holds only Cookies.